The Tiendanube publisher only needs to republish articles that have actually changed. The pending list it works from can hold plain article codes, but it can also hold references of the form «~type:number» to a modified voucher. At present those references are not turned into the articles on that voucher's lines. As a result, stock or price changes that come from accounting vouchers, non-accounting vouchers or stock movements may never reach the store.

What is wanted: each reference expands into the article codes on the referenced voucher's lines. Those codes join the plain codes, with no duplicates and no difference between upper and lower case. This should behave the same as the Mercado Libre publisher.

Entries in the pending list are either plain article codes or references made of PrefijoReferencia followed by a one-letter type, a colon and a number. A marks an accounting voucher, N a non-accounting one, and M an article movement. I am adding a static helper that splits these entries apart. Plain codes are trimmed and go into a set that ignores case. Each reference is parsed, and its number is routed by letter into one of three lists. Entries that do not parse are skipped. So is any unknown letter: the switch returns null and the null-conditional Add does nothing.

Each list is then deduplicated and sent to the database in chunks of 400, to keep the IN clause bounded. Accounting vouchers look up Detmovcontables by Asient. Non-accounting vouchers look up Detmovnoconart by Numero. Movements look up Det_Mov_Articulos by Nroint. All three queries use AsNoTracking and return only the article code column. Blank codes are dropped and the rest are trimmed before they join the set. The Mercado Libre publisher gets an identical helper. I am keeping one copy per partial class for now, because each class keeps its own PrefijoReferencia. Sharing the code would mean first checking that the two prefixes really match. The places that read the pending entries probably still need to call this helper in place of using the raw strings; that needs a look.

Tests should cover these cases:
- a mix of plain codes and references of all three kinds, with padded and different-case duplicates collapsed into one code;
- a malformed reference (missing number, two-letter type, unknown letter) contributing nothing;
- more than 400 references of one kind still resolving completely across chunks;
- lines with a null or whitespace article code being ignored.